In the Outbox view, selecting a message fills the "To" field with the message's sender, which is our own account, and not with the recipient. The field should show who the mail is addressed to: the contact's name if known, else the address.

When an Outbox item is selected, the handler takes the Email from the item's Tag. It looks up a contact with GetContactFromEmail(email.FromAddress). If none is found, it puts email.From in txtOutboxTo.Text, and either way it stores email.From in txtOutboxTo.Tag. That is right for the Inbox, but in the Outbox the sender is always the user. So the "To" box names the wrong person, and whatever later reads the Tag as the destination gets the user's own address. I'll take the first recipient, email.GetToAddr(0), and use it for the contact lookup, the fallback text and the Tag. The new print code already loops over NumTo with GetToAddr, so it is the accessor the project uses.

A mail with several recipients shows only the first. A mail with no recipients should probably be checked: what GetToAddr(0) returns when NumTo is zero still needs a look. The Management and Media.Printing using directives are no longer needed after the rename and can go.

A test should select an outbox mail whose To address matches a saved contact and check that the contact's name appears. It should then select one with an unknown recipient and check that both the text and the Tag hold the recipient address, not the sender's.